The news detail page renders badly in the app's WebView. The HTML built for an article has stray spaces inside tags and CSS, such as "< style", "</ div >", "font - family", "# content" and "width: 100 %". Because of this the stylesheet is ignored or shown as text, the lead image tag is printed as literal text instead of an image, and images inside the article body do not get their intended full width. The page should produce well-formed markup so the styles apply, the pictures display and no tag fragments appear as text.

The method builds an HtmlWebViewSource by concatenating a large verbatim string with the title, FullPic, the article details and SimpleDate. The template has spaces inserted where none belong. Tags open with "< style", "< div", "< img" and "< p", and close with "</ a >", "</ p >" and "</ div >". CSS properties are split as "font - family", "margin - top", "border - radius" and "display: inline - block". The id selectors read "# content", "# incfont", "# decfont" and "# resfont". In the details.Replace call, the injected style says "width: 100 %".

A browser does not treat "<" followed by a space as the start of a tag; it renders it as text. So the style block, the ptitle div, the lead img and the paragraph probably show up as literal characters, and the CSS is never parsed. Even if it were parsed, the hyphenated property names with spaces are invalid, and "# content" is not a valid id selector. "100 %" is not a valid length either, so the width in the inline style on body images would be dropped. The fix is to write each token the way HTML and CSS expect: no space after "<" or "</", hyphenated property names joined, "#" directly before the id, and "100%".

I am keeping this a string fix rather than restructuring the template into a resource file or a builder. The content and layout are meant to stay the same, and a narrow correction keeps the risk small. Spaces around "=" in attributes, such as style = "...", are legal HTML, so I leave them alone. The class list on the outer html element also still contains " - " sequences, and the template still has a nested html element and a closing a with no opening tag. I am not touching any of that here; these are separate concerns for a later look.

The details string comes from the server and is only altered by the img replacement, so the corrected inline style must match exactly what the existing test asserts. The test's expected string has to change from "100 %" to "100%". Other templates elsewhere in the project may have the same spacing damage and probably deserve a check, but that is outside this method.

The test should pin down the rendered Html, not just the visible screen text. It should assert that no "<" or "</" is followed by a space anywhere in the output, which catches the whole class of defect at once. It should also check a few concrete fragments: the opening style tag with "@font-face {", the "#content{" selector, and the lead img tag through the resolved image URL. Together these make sure the CSS and the image markup come through intact.